This settings class opens its INI file through the short INIFile constructor, both at construction and in Reload. It should open it with both of INIFile's optional flags explicitly off, like the other settings classes, so reading and reloading do not depend on INIFile's defaults.

Right now the constructor and Reload both build the INIFile from INISystem.INIFileFolderPath and c_FileName with the two-argument form, then call doLoad. Reload builds a new INIFile so that a changed folder is picked up, and unsaved edits are dropped. I am not certain what the two boolean parameters of the longer INIFile constructor control. I need to look at INIFile before I rely on either one. Passing false, false at every call site states the intent plainly, and it keeps this class the same as its siblings.

The same call moves to false, false in the other settings classes, including the Save and Delete paths of the instance settings, and the new relay settings class uses it too. The Monitor Reload, which does nothing today, gets the same rebuild plus doLoad. A test should show that Reload still picks up a changed folder path and that values still come back the same as before.